In the balloon movement script, the local variable that holds the sine phase is named `tempInt`. It is a float phase angle, not an integer, and it is not temporary in any useful sense. The misleading name makes the motion math harder to follow, and it should be renamed to describe what it holds. Behaviour must stay exactly the same.

While `m_time` is below `second`, the update lerps from 0 to `curveCount * Mathf.PI` by `m_time / second` and stores the result in `tempInt`. That value then feeds `Mathf.Sin` for the vertical offset, and it is also multiplied by `deltaDistance` for the horizontal offset. The comment right above it already calls this value the phase. The "Int" suffix is wrong because `var` infers a float from `Mathf.Lerp`. Renaming the variable to `phase` makes the comment, the name and the maths agree.

This is a pure rename inside one block, so no other file or member has to change. The x-position still uses the phase times `deltaDistance`, and the y formula with `distance / (curveCount * 2) * curveHeight` stays as it is. A test, if one is wanted, should pin down that `localPosition` at sampled `m_time` values is identical before and after the rename. That includes the midpoint and the moment just before `second` is reached.